Dressing one character in a Spine skin currently changes every other skeleton that uses the same asset. For example, if I put a figure2 staff member in uniform3 with a gold helmet, a figure2 that was already on screen ends up wearing that helmet too. Bosses and staff built from a shared base skin have the same problem: whatever gets layered on for one character stays on the base skin and shows up on the next character. Each character's outfit should belong to that character alone, and the shared asset's skins should be left as they were.

Every skin-building helper here starts the same way. It looks up a base skin with FindSkin on the skeleton data, the boss skin from GetBossSkin(data.region) or the character skin from data.character or baseSkinId, and then assigns it directly to mergedSkin. The uniform, helmet and other skins are then merged into mergedSkin. Because that is the very Skin object owned by the SkeletonData, each merge writes attachments into the shared asset. Every skeleton created from the same data sees those attachments, and so do later calls that fetch the same base skin. That is why the second figure2 inherits the first one's outfit.

My fix is to start mergedSkin as a fresh Spine.Skin that carries the base character's name, and then copy the base attachments into it with the existing MergeSkins helper. From there the layering runs on a private skin. I could instead snapshot the base skin and restore it afterwards, or cache a skin per character. Both are more fragile than building a new skin each time, and MergeSkins already does the copy. The naming is probably cosmetic. I'll keep the base name so anything that reads the skin name still gets something sensible. The same one-line pattern appears in five places, the boss variants, SetStaffSkin and the baseSkinId one, and all of them need it. If I leave any out, the leak stays.

One edge case: FindSkin can return null. Previously that was simply assigned, but now reading baseCharacter.Name would throw. I'll check whether callers can ever pass an unknown region or character. The test I want is in RulesTests. It dresses one figure2 with a helmet, then builds a second Skeleton from the same data, dresses it in uniform3 with a gold helmet, and asserts that the first skeleton's helmet slot still shows its own helmet rather than the gold one.